The player's SP gauge in the battle HUD does not follow the game. When the player's special-skill charge changes, the fill stays where it began. While the loyalty skill is running, the gauge does not show its remaining time. When the active buddy changes mid-battle, the gauge does not pick up the new buddy. The gauge should track SP charge, the skill timer and the active buddy live, so players can see when their skill is ready and how long it lasts.

At setup the component reads whether loyalty skills are unlocked. It calls SetActiveBuddyChanged once with m_gameManager.activeBuddy and runs RefreshSkillGaugeState, which applies the initial values of 0 SP and no active skill. Nothing after that pushes new values in. SPRatio, SkillTimerRatio and IsLoyaltySkillActive never move, and a later buddy switch is missed because SetActiveBuddyChanged runs only at setup.

The player parameter's specialSkillCharge and specialSkillTimer both offer SetValueChangeCallback with a (value, max) signature. I'll hook both at setup and call each handler once with the current t and max, so the gauge is right before the first change arrives. SP charge maps to SPRatio. The timer maps to SkillTimerRatio, and IsLoyaltySkillActive is true when the timer value is above zero. I use MathUtils.DivideByZeroSafe for both ratios in case max is zero. Subscribing is better than polling in an update loop: other HUD parts probably bind the same way, and a test can set sp.t and read the fill straight away without advancing frames. For buddy changes I add SetActiveBuddyChanged as a listener on ActiveBuddyChangedEvent.

Cleanup matters. SetValueChangeCallback looks like it holds a single callback, so in DoDispose I clear both by setting them to null. This is guarded by a null check on m_playerParameter, and I remove the buddy listener only if the manager and its event exist. A test should set specialSkillCharge to a quarter of max and check that the SP fill reads about 0.25 with no frames in between.